The validation result type uses inconsistent member names (OK, ERROR, Error2, Fatal, Ignore). It is being narrowed to one conventionally cased set, and every generated CSR validator, this one included, must build against it and return the same outcomes as before.

This file has two validators that start from ValidateRes.OK. The first clears mes and stopValidate, then checks whether vxEditRecord3_2 and vxEditInUL3_3 are both non-empty before building a message. The second, this_ValidateCSR, always returns OK with an empty message. Once the result type is renamed, probably to Ok, Error and Warning, both OK references stop compiling. So the fix is only a spelling change to ValidateRes.Ok. The conditions, messages and stopValidate handling stay as they are.

I could keep OK as an obsolete alias of Ok, which would let files like this one stay untouched. But then the type would still offer two names for one value, and that is exactly the clutter being removed. Some other validators need real choices, not just renames. Ignore becomes Warning, and Fatal and Error2 fold into Error, so those need review. Unused usings can go at the same time. A build of the whole validator project should catch any name that was missed. Tests should check that this_ValidateCSR still returns Ok with an empty message, and that the first validator still returns Ok when either field is empty.